The industry effects code has three related defects. First, when a pen gradient is built, the size byte stored with each pen is computed with a different divisor than the width actually given to the pen. Second, clearing the pen tables only drops the "in use" bytes and leaves every GDI pen handle allocated. Third, creating an industry unit when all 128 slots are live still writes over a slot. The wanted outcome is that stored sizes match pen widths, clearing releases pens, and a full table causes creation to return 0 without touching any slot.

Two places build a gradient of pens across `count` steps, the one in the function that returns `result` and the one indexed from `first`. Both interpolate red, green, blue and the pen width with `i / (count - 1)`, so the last pen gets exactly `size_2`. The size byte at offset +4 of each 8-byte entry, however, is computed with `i / count`. That value is what `e_industry_get_pen_size` hands back, so callers see a size that drifts away from the real width toward the end of the ramp. The fix is to use `(count - 1)` for the byte as well, matching the width passed to CreatePen. With that done, the doc comment on `e_industry_get_pen_size` no longer needs to warn that the byte differs from the GDI pen width, and I can trim it.

The clearing routine walks 256 entries in two tables, at 2636 and 308, and zeroes the +4 byte of each. The +0 int holds a pen handle from CreatePen, at least for the 2636 table. Zeroing the byte only forgets that handle. Each rebuild therefore leaks GDI objects, and Windows caps those per process. Before zeroing, I delete the handle whenever the byte is nonzero. Using the byte as the "live" test keeps me from deleting stale or zero handles in unused slots. I'm assuming the 308 table holds GDI objects created the same way, which is probably right given the identical layout, but I still need to check its creator. There is no DeleteObject import yet, so I need to add one from GDI32 next to the other extern declarations. One edge case: an entry whose size byte is legitimately 0, say a zero-width pen with size_1 of 0 at i = 0, would be skipped and leak. That is worth a look, but it doesn't make this change worse.

Now `u_industry_create`. It calls `u_industry_find_free` and ignores the result. Then it writes through the cursor at 43060 unconditionally. When every slot is live, that cursor points at whatever slot find_free last left it on, so a live unit gets overwritten. I'll check the return value and bail out with 0 when it is 0. That fits the existing convention where create returns the slot number, and 0 is never a valid slot because slots run from 1 to 128. I'd rather not add a separate full-check, because find_free already knows, and the early return keeps 43044 counts and status fields untouched.

I'll also update the create doc comment to state the full-table behaviour.

For tests, the existing effect-unit test already fills slots with type 2 until create returns 128. After that loop it should assert three things: another create with type 1 returns 0, the live count stays at 128, and slot 128's type byte at +12 is still 2. That pins down both the early return and the absence of any write.

A pen-size test would be useful too. With count 3 and sizes 1 to 5, the middle byte should equal the middle width, 3. A test of the GDI deletes is harder, though it's probably possible to check that the clear routine leaves handle creation balanced.